Drawing lines and rectangle outlines with the MyGraphics helpers leaks GPU resources. Every call to DrawAngledLine or DrawRectangle allocates a new one-pixel texture and never disposes it. These helpers run every frame, often many times per frame, so texture allocations keep growing and garbage and graphics memory pressure build up the longer the game runs. The two helpers should stop allocating per call and stop leaking textures. Lines and rectangles must still draw with the same colour, position, size, thickness and rotation as today.

Right now DrawAngledLine and DrawRectangle each build a fresh 1×1 Texture2D on the sprite batch's GraphicsDevice, fill it with the requested colour through SetData, and draw it stretched with a Color.White tint. The texture is a local that is never disposed. Each call therefore leaves an unmanaged GPU resource waiting for the finalizer, and SetData uploads to the device on every draw. The doc comment on DrawAngledLine even says a new texture is made on every call.

The colour does not have to be baked into the texture. SpriteBatch multiplies the texture by the tint colour, so one white pixel tinted with aColor gives exactly the same result as an aColor pixel tinted with white. That lets me keep a single shared white pixel for the class and pass aColor as the tint. One texture serves every colour and every call.

For the cache I'll use a private static field holding the texture and a small private getter that creates it on demand. A static texture is tied to the device that created it, so the getter rebuilds it when the field is null, when the texture has been disposed, or when its GraphicsDevice is not the device passed in. That handles device resets and a second device without the caller having to do anything. I'm not adding a public initialisation step or a Dispose hook, because then every caller would need to change and the helpers would stop being self-contained. When the getter replaces a texture for a new device, the old one is left to the finalizer. That happens rarely, so it's acceptable, unlike the leak on every draw.

ColorToTexture sits just below these helpers and probably also creates a texture. It returns that texture to the caller, though, so ownership passes out of the class and it has to produce a distinct texture each time. I'll leave it alone. The static field is not thread-safe, but SpriteBatch drawing happens on the render thread, so I'm not adding locking.

The DrawAngledLine comment needs updating to say a shared texture is reused. The geometry stays as it is. Both methods keep the same destination rectangles, a null source rectangle, aRotation, a zero origin, SpriteEffects.None and depth 0. In DrawRectangle the four edge draws only change their tint argument. A tinted white pixel should also treat alpha the same way, because aColor's alpha now comes in through the tint instead of the texel. It's probably worth checking this against whatever blend state callers use.

A test should pin down that repeated calls on the same device reuse one texture instance. It should check that a new texture is created after the cached one is disposed or when a different GraphicsDevice is passed. It should confirm the drawn pixels keep the requested colour, including a semi-transparent one, in an off-screen render target. The same check should cover both a rotated line and a thick rectangle outline.